The captioned drop-down field hosts a plain DevExpress lookup editor. Because of that, it does not follow the shared Garvanex control styling and behaviour that our other editors now get. The drop-down field should host the Garvanex lookup editor, and it should expose that editor to callers, so that it looks and behaves consistently with the rest of the UI.

Right now GarvanexLookupEditBox creates a raw DevExpress LookUpEdit, passes it to SetEditor, and exposes it through the LookUpEdit property. Other Garvanex editors, such as the new GarvanexIconTextEdit, derive from DevExpress editors and implement IGarvanexControl. That lets GarvanexControlProperties drive ControlStyles.Apply. The lookup box skips all of this, so its editor probably ignores the shared styling. The fix is to build a GarvanexLookupEdit and return that type from the property. I could keep the property typed as LookUpEdit and only change the instance. I prefer to return the concrete Garvanex type so callers can reach its Garvanex properties without casting.

I am keeping the property name LookUpEdit, so existing callers still compile. This assumes GarvanexLookupEdit derives from LookUpEdit, and I still need to confirm that. Changing the return type is a breaking change for code that assigns the property to a LookUpEdit-typed member only if that inheritance does not hold. Callers and designer files that use this property still need a look. A test should check that the box's editor is a GarvanexLookupEdit, and that it is the same instance passed to SetEditor.